When a nest is blown up, the loot and anything else its defeat instructions spawn appear at the world origin rather than where the nest stood. Defeat effects should happen at the nest's last position, so players find the drops where the nest actually was.

The explode path in NestLogic plays its spark and sounds at transform.position. It then sets transform.position to Vector3.zero before calling PT2.save_file.OC_WriteAndDoGisCmd(_object_code, _defeated_GIS, transform.position), and finally recycles the object. So the GIS command is always handed the origin, and a comment says this was done on purpose. That choice is what sends loot to zero. The fix is to keep the reset but make it happen after the GIS call, so the command gets the nest's real location. The object still ends up at the origin before gameObject.Recycle(). I'll keep the reset rather than drop it, because something about the pooled object may probably rely on it, and I'd want to check that before removing it.

A test should load a scene where a trigger makes a nest explode. It should note the nest's x, step frames until the nest is inactive, and then assert that exactly one LootLogic exists. That loot's x should equal the nest's x, and no exceptions should have been raised.